When a player picks Russian (or any language) in the settings window, the choice is lost the next time the game starts. The game comes back in the system's language. The picked language should persist across restarts so players don't have to choose it again every launch.

Today each language toggle in UISettingsInterface calls SelectLanguage directly. That only changes Language.CurrentLanguage for the running session, and nothing records it anywhere that survives a restart. I want the choice stored with the device's global values through PlayerData.SetGlobal, cast to int, when a toggle is pressed. When the settings window awakes it should read it back with GetGlobal as a nullable LanguageCode and fall back to the current language when nothing is stored. A global value fits better than per-player save data because language is a device preference. Reading it in Awake ties the restore to the window being created, so I should probably check that this window is actually built during startup. If it isn't, the restore won't happen early enough.

The test helper NewStart has to clear the global data along with PlayerPrefs. Otherwise one test's language leaks into the next. The new test opens the settings window, presses the Russian toggle's Button, and saves the player. It then forces English to stand in for the system language, restarts, and asserts Russian is current. A finally block resets the language to English.